The firearm firing code is hard to read because several locals have vague or misleading names. In the pending-fire routine the burst size is called `tempFireCount`. The muzzle transform used for parenting is just `temp`. In the shotgun routine the per-pellet projectile index is `sub`, and the pellet direction is the misspelled `sppedDir`. Anyone tuning burst spread, burst timing or shotgun pellets has to work out what each of these holds. I want these names to say what the values mean, with no change to how any weapon fires.

`doPendingFire` computes one value up front: 0 when the projectile component uses a laser beam, otherwise `FireMultipleCount`. It then uses that value in three places. It widens `FireSpread` by `(value - currFireCount + 1) * 0.2f` for each extra shot in a burst. It seeds `currFireCount` with `Mathf.Max(0, value)` after the first shot. It bounds the loop that adds up `offsetTime`. Calling it `tempFireCount` hides that it is the number of extra shots in a burst and can be confused with `currFireCount`, the running counter. I'll call it `multipleCount`, which ties it to `FireMultipleCount`.

In the normal fire path and in `doFire_OnceShotgun`, `temp` only holds the result of `GetMuzzleTransform(muzzleID)` before the bullet is parented to it, so `muzzleTransform` says exactly that. In the shotgun loop, `sppedDir` is the entry from `PelletOffset`, so `pelletDir` fits. `sub` starts at `muzzleID` and is post-incremented into `ProjectileComp.ProcessProjectileFire` for each pellet that actually spawns. I'll name it `pelletMuzzleID` so a reader can see it is an id passed per pellet and not a loop index.

I'm only renaming. I could have gone further, for example folding the laser-beam check into a helper or putting the spread and offset constants into named fields. That would mix a behavior-adjacent refactor into what should be a zero-risk readability pass. I'm also keeping every call argument as it is. `GetAdjustedAim` and `GetMuzzleTransform` keep receiving `muzzleID`, and only the `ProcessProjectileFire` argument uses the incrementing id. The increment still happens only inside the `null != bullet` branch, so a failed spawn does not advance the id. If mixing those ids is questionable, that belongs in a separate change. Before renaming I also need to check that none of the new names already exists as a field or member in `WeaponFire_Firearms` or `WeaponFireComponent`. A local like `muzzleTransform` or `multipleCount` shadowing a member would compile, but it would quietly change what later code refers to.

The sibling fire components have the same kind of opaque names: `subTemp`, `v`, `fsp` and `temp` in the bow component, and `iAmmoIndex` in the staff component, which is really an amount passed to `AddAmmo`. The hero panel has `heroIndex`, which is really a count. I'll clean those up in the same pass so the naming is consistent. Each is again a local-only rename, and every read keeps its original meaning and ordering.

Since nothing observable should change, verification means checking that the project compiles cleanly and that firing behaves identically. A useful regression check drives `doPendingFire` with a non-laser weapon and a `FireMultipleCount` greater than zero. It should pin the resulting `currFireCount`, the temporary `FireSpread` for each burst shot and its restoration afterward, and `nextFireTime`. A laser-beam case should confirm the burst count stays at zero. For the shotgun, the sequence of ids handed to `ProcessProjectileFire` should be the same consecutive run starting at `muzzleID`.